The night clock never advances: it stays at 11 PM, and a night can only end through the ending door. Each hour should pass after a fixed stretch of play. At 6 AM the night should count as survived, and the next night should begin through its usual intro screen.

Right now TimeController.Update only drains the battery while the monitor is watched. Nothing moves currentTime, so the "11 PM" on UIPlaying never changes. I want a clock timer that runs only while the game is not paused. Each Global.timeOfOneHour seconds it adds an hour, wrapping as currentTime % 12 + 1 so 11 becomes 12 and then 1, and it refreshes the UI.

At 6 AM the player leaves the maze if they are in it, and flurryEventDaysSuccess fires for the current day. Then currentDay increments and the state changes to GameStateSwitchDay. Reusing that state gives the same intro as the ending door, so I don't need a separate transition path.

The test should have the player lie in a bed and check "12 AM" after one hour. Just before the sixth hour ends, the NIGHT 2 show-time screen should already be up and success should be reported for night 1. A few seconds later it should be back to playing at "11 PM", with flurryEventDaysPlay(2) called and the camera idle.